When the scores schedule view opens with no date selected, no active schedule day, and no date tabs, it crashes. In that case it should show the usual schedule notice so the screen still loads when a tournament has no schedule data yet.

When selectedDate is null, the code falls back to ActiveScheduleDay and then to the last entry of QuatezoScheduleTab.ScheduleDateTabs. If that collection exists but is empty, Last() throws. If ScheduleDateTabs is null, the null-conditional gives null, and selectedDate.Value then throws inside the ScoresScheduleRepository lookup. The existing comment even admits the throw. So an empty or missing tab list crashes this path, either way.

I'll switch to LastOrDefault() with a null-conditional on DateItem, so an empty list produces null instead of an exception. Then I'll guard the repository query on selectedDate.HasValue and set availableSchedule to null otherwise. That null already flows into the branch that shows the schedule notice, probably the else after the court check, so nothing else needs to change. The comment should be updated to describe the new behaviour. Tests should cover three cases: an empty tab list, a null tab list, and a non-empty list. In the first two the notice should appear and nothing should throw. In the third the last tab's date should still be used, compared by date only.